The buff code is hard to follow. Rows from the buff data table are read through short, meaningless accessor names, and the interface that gives a unit's sprite height is named like a generic gauge with an `Amount` property. Both should get names that say what they return, with no change in behaviour.

`BuffDataRow` already has readable getters such as `GetSkillName`, `GetLevel`, `GetDuration` and `GetAttackSpeedMultiplier`. Alongside them sit short aliases like `gjm`, `gjo`, `gjq` and `gju`, and it is unclear why they exist. Callers such as `ShieldBuff` and `MagicManager` use the aliases. The cooldown, force and radius columns exist only under cryptic or generic names, and damage only under `gjy` and `getDamage`. I'll drop the aliases, including `translate`, `value` and `getDamage`, and give the remaining columns descriptive getters. Deleting the aliases means every remaining caller must be found, because the compiler will flag any I miss. I'm keeping each mapping exactly as it is. For example, `shieldAmount` still reads param3 through `GetAttackSpeedMultiplier`, even though that name reads oddly for a shield amount.

`IGauge.Amount` is really a sprite height. `HeroManager` fills it from the SpriteRenderer bounds, and the buffs use it to position effects. I'll rename the interface and property, then update the implementers (`HeroManager`, `Tomb`) and the Burn, Poison and Shield buffs. `ShieldBuff` still reads the value and discards it, and I'll leave that as it is. To verify, I'll check that the parsed buff parameters and effect offsets come out the same as before.